The Il2Cpp wrapper methods in AbyssCheckSellMenu and similar classes name the out variable of il2cpp_runtime_invoke `value` in some files and `intPtr` in others. That variable carries the pointer to a native exception, not a return value. The generic names make each call site harder to read. `value` suggests a result, and `intPtr` is easily confused with the instance pointer beside it. The request is to give this variable a name that says it holds an exception, and to use that name in every wrapper, including the comments that mention it. Behaviour must not change.

Each wrapper in AbyssCheckSellMenu (SellIcon, MoveInBag and the parameterless constructor) declares a local `nint value`. It passes that local as the out argument of IL2CPP.il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. So the local only ever holds the native exception pointer. SellIcon and MoveInBag also keep a separate `intPtr` local for the instance pointer from Il2CppObjectBaseToPtrNotNull. In other files the exception slot itself is called `intPtr`, and in some of those a second `intPtr2` receives the invoke's return value. Reading any one of these, it is unclear which pointer is the instance, which is the result and which is the exception.

I'll rename the exception out-variable to `exc` everywhere and leave the instance pointer's `intPtr` name alone. I'll also update the comment in SellIcon that says the exception "comes back in value", and the matching comments in SurvivalData and Card. A shared helper that wraps invoke plus RaiseExceptionIfNecessary would remove the repetition. But it would change the shape of every generated-style wrapper and add a call layer, and all I want here is readability. Keeping the calls inline also keeps the existing per-site comments accurate.

This is a pure rename of a local, so semantics stay the same. The same method pointers are used, the same instance checks run, and the same exception check follows each invoke. Declarations written with `default(IntPtr)` keep that initializer, and ones without it stay without it. The one thing to watch is a clash with an existing `exc` in the same scope. None of the touched methods has one. The files not covered here still need the same sweep so the naming ends up uniform. Tests should only confirm that everything compiles and that a throwing native method still surfaces a managed Il2CppException.